Mapping a Guid or DateTimeOffset to a database type currently yields DbType.Object, even though the method's documentation says both are matched by name. Parameters of these types should get their proper database types, so that providers bind them correctly instead of as untyped objects.

ToDbType switches on the type's TypeCode. Guid and DateTimeOffset both report TypeCode.Object, and that case returns DbType.Object at once. The name checks for Guid and DateTimeOffset come after the switch, so they never run. The doc comment even says so. I could move those checks ahead of the switch. Instead I keep the switch as it is and have the Object case return DbType.Object only when the type is neither Guid nor DateTimeOffset. For those two it breaks, so control falls through to the existing name checks. That keeps the special cases in one place, and every other Object-coded type still maps to DbType.Object.

The remark in the summary that the checks are never reached then becomes false, so I drop it. The conversion test currently expects typeof(Guid) to give "Object" and should now expect "Guid". A DateTimeOffset case is worth adding, along with a plain object type to show it still maps to Object.